When the volume-control position is read back from the instrument, the firmware value is used directly as a table index. An out-of-range value can throw, and the derived position can disagree with how positions are mapped elsewhere. Reading it back should never fail, and the position should be consistent.

Today the code reads MEM_VOLUME_CONTROL for the program as a double and casts it to int. It uses that as an unchecked index into FirmwareVolumeControlTaper, then gives the looked-up value to Taper.FindNearestPositionForValue to get newPosition. The comment says the firmware value is in dB, but the code treats it as an index. Any value below zero or at or past FirmwareVolumeControlTaper.Count throws. The nearest-value search can also land on a different position than the mapping used elsewhere. I plan to get newPosition from ConvertFirmwareTaperPositionToVolumeControlPosition instead. It probably already exists alongside this code, so the firmware-to-position mapping lives in one place and is not rebuilt here.

taperValue is still needed after this point, probably for the comparison and update that follow. So I keep the lookup but clamp the index with Math.Min and Math.Max to the range from 0 to Count - 1. Out-of-range reads then give the first or last table entry. I still need to check that the helper handles out-of-range input itself. Tests should cover negative and too-large firmware values without an exception, and in-range values where newPosition matches the helper's mapping.